Serial/more-code check requests that carry fewer than three serial numbers currently fail while the record is being built, instead of being saved with blank second and third serial fields. In the more-code path a missing serial list should also just leave those fields empty. Separately, the config-products lookup for a serial number can come back with an empty, all-null product row when the assembly's product code has no matching config entry. Callers should instead see no result in that case, so stations stop crashing or acting on bogus config.

When the save objects are built, both the serial-code check and the more-code check read `serialNbrs[1]` and `serialNbrs[2]` directly, followed by `?.serialNbr ?? ""`. That null-conditional only protects against a null element. It does nothing when the list is shorter than three entries. The indexer throws an out-of-range exception before the fallback to an empty string is ever reached, so a request with one or two serials never gets recorded. I'll switch to `ElementAtOrDefault(1)` and `ElementAtOrDefault(2)`, which return null past the end and let the existing `?? ""` do its job.

For `moreCodeCheck` I'll also put `?.` on `serialNbrs` itself so a null list yields empty strings. I'm leaving `serialCodeCheck.serialNbrs` without that guard, because that path probably always sends a list; that still needs a check. A cleaner shape was considered and not taken: a count check or a helper would work, but the LINQ call keeps each assignment a single line.

The config-products query selects only `b.*` from `assembly_status` with a left join to `config_products`. When the product code has no match, it still returns a row, and every config column in it is null. Downstream code then treats that as a real configuration. Making it an inner join means no row comes back. I still need to look at how `configproducts` is consumed after the query, so that an empty result is handled rather than assumed present.

Tests should pin down several cases:
- zero, one, two and three serials on both checks
- a null serial list on the more-code check
- a serial whose product code has no config entry, which should give an empty result